Every database call in the ingredient data utility casts its record to IDB4Record before passing it to Read, Next, Prev, Add or Update. The same casting clutter appears in the herd program, pen, ration tolerance and global adjustment utilities, where some calls also cast the return value to DB4RC. The casts add noise to code that is already subtle: cursor positioning with negated timestamps, and Read/Next/Prev sequences. Call sites should pass records to the database directly, with no change in which records are found, added or updated.

In this file every call to _database passes its record through an explicit (IDB4Record) cast. That covers the ingr scan that starts at ingrID 0 with negated ticks, the Read then Prev lookup of the oldest version at dateTime -1, the point-in-time Read then Next lookup on dm, the add-or-update path on ttht and ingrDm, the range queries on ingrDm, and the comparative scan over TempRec and ingrDm. The return values already go straight into DB4RC variables, so the only noise here is the argument cast. It is noise that makes the careful seek logic and its comments harder to read.

The record types passed in almost certainly implement IDB4Record, which would make the cast an implicit upcast. Written out, it says nothing the compiler doesn't already know. The other utilities have the same pattern, and some also cast the result to DB4RC. That suggests the database wrapper's signatures now accept these records and return DB4RC directly, or that the casts were never needed. I should confirm the actual signatures of Read, Next, Prev, Add and Update before relying on that.

The direct fix is to drop the cast at each call site and pass the record as is. I could wrap the calls in small local helpers instead, but that adds indirection and still hides the same operations. I could also leave the casts alone, but they invite copy-paste and make the file look different from the utilities being tidied the same way. Removing them keeps each call recognisable as the same database operation and leaves the record, the arguments and their order untouched. That includes the second true argument on the Read before an update.

The one real risk is overload resolution. If the wrapper has more than one overload that could take these arguments, such as one on object and one on IDB4Record, or a generic form, removing the cast could route a call somewhere else. I need to check the wrapper's overload set. If it is generic, the inferred type parameter becomes the concrete record type rather than the interface, and that must behave the same. If none of this applies, behaviour is unchanged. The seek semantics stay as they are: the negated-tick keys, Read then Next on a miss, Read at -1 or at ingrID + 1 then Prev, and the ID checks after stepping. The same goes for the add path, which goes to Read and then Update only when the value differs at 10 decimal places or the deleted flag changed.

Beyond this file, the same edit runs through the herd program, global adjustment and ration tolerance utilities. In the global adjustment utility it also removes the (DB4RC) casts on return values. Any other caller of these methods that still casts should be swept in the same pass for consistency, and the build has to come out clean with no ambiguity errors.

For tests, compiling without casts is the first check, but I also want the lookups pinned. The first is a point-in-time read that misses the exact stamp and falls back to the newest earlier version of the same ID, with deleted versions rejected unless the caller allows them. The second is the oldest-version lookup, including an ID with no records, where Prev lands on a different ingredient. The third is a save of an existing key with an unchanged value, which must not update or create sync updates. The fourth is a range query that stops at the neighbouring ID. These should pass identically before and after.